Syncing an entity ("sync now") sends the server the hashes of the rows the app holds, and gets back the rows that changed or are missing. A row that was deleted on the server is never removed locally. It stays in the app, and its saved files stay with it. After a sync, the page also does not refresh to show the new data. Rows deleted on the server should disappear from the app, and the shown data should update.

The server compares our dataHashes and returns rows that differ or are missing. For a hashed row it no longer has, it now returns that row's key alone. When a returned row matches an existing position, the current loop replaces entityDO.Data[position] with the new row. It deletes the old row's saved files only when isFilesDeleted is set. So a key-only row would overwrite a real row with an empty one instead of dropping it. I treat data.Count == 1, the key as the only field, as the removal marker. Then I always delete the old row's saved files and call RemoveAt(position). I keep the server contract rather than adding a separate deleted-keys list to the response. Removing by index inside the loop shifts the later positions. I need to check that position is looked up per row and not cached across iterations.

After DLSave, the main-thread callback currently does nothing. It should call dataContext.SetEntityData so the bound lists show the result. A sync test should delete an order on the server and check that it is gone from the app's data after "sync now", while the other rows stay as they were.